In an online match, an ant that fires its last round and is then reported dead by the other side does not reliably stay down. The reload check that its last shot started can still run and bring the ant back, which leaves the two copies disagreeing about who is alive. The second copy of a match can also log exceptions that nobody notices, because the test only checks for expected lines. Its script also needs a fixed pause after `waitfor`, since the object it waits for may not have started yet. A remote death should be final. The online match test should catch exceptions in the other copy's output. `waitfor` should be enough on its own.

The online match test drives two copies. The local one plays red's ants. The second one runs a script with "wait 4", a tap, "waitfor 60 AddButton", then a "wait 2" before the squad lines. That extra pause is there because `waitfor` returns on the same frame the object appears, before its Start has run. The fix in Session makes `waitfor` run one more frame before returning, so I can drop the "wait 2" and let the script go straight on to the squad. Nothing in the test checks the other copy for errors. It only looks for the scene line and blue's ant position, so an exception in that copy goes unnoticed.

When an AntDead message arrives, DeadCheckForRemote starts the death animation. Coroutines the ant already has running keep going, and one of them is probably the reload check started by the last shot. That check can later change the ant's state and undo the death. So I stop all coroutines on the ant when a remote death begins. I prefer that to guarding each coroutine against a dead state, because any other pending routine could cause the same kind of trouble. Separately, the deadAnts counter for team 2 dereferences aiController. That field may be null for an ant that is not run by the computer, so I add a null guard and reword the comment to match.

The test sets red[1].curAmmoCount to 1 and waits in 0.03 steps, at most 700 of them, until the round is fired. It then sends "AntDead:1", waits 2, and asserts the ant is still in State.dead. On the other copy, I assert that its shown output does not contain "Exception".